Deleting a custom calibration preset changes the wrong selection. If the preset in use comes after the deleted one, the selection jumps to whatever now sits in the deleted preset's slot instead of staying on the preset the user had chosen. The active preset should stay the same after another preset is deleted. Separately, each time the cursor position is converted for DPI, a screen graphics handle is opened and never released. That handle should be released.

After removing the custom entry at _customeSelectedId, the delete handler works out the new selection from currentId. If currentId is below the deleted id (_customeSelectedId + _defaultCaliCount), it keeps currentId, which is correct. Otherwise it sets index to the deleted id and pushes that through SensorCalibrationParamSelcetChange. When the selected preset came after the deleted one, the list has shifted down by one, so the deleted id now holds the preset that followed the deleted one. That is the wrong preset whenever the selection was two or more places later. The fix is to set index to currentId - 1, so the selection follows the same preset to its new position. When currentId equals the deleted id, meaning the active preset itself was deleted, this falls back to the entry just before it. If the first custom preset is deleted, that is the last default. That seems more reasonable than the old result, which probably pointed past the end when the last preset was deleted. The comment needs rewording to match.

The two cursor-position paths each call Graphics.FromHwnd(IntPtr.Zero) only to read DpiX, and never dispose the result. I will read DpiX inside a using block so the handle is released. The scaling by 96 / dpiX stays the same.

Tests should cover three cases: deleting a preset before the selected one keeps the same preset selected at id minus one; deleting one after the selection leaves the id unchanged; deleting the selected preset selects the preceding one.